On the KharidForush report form, the code and description labels (lblCode and lblSharh) take their naming from the Persian source. Related forms are being moved to the fiscal-year database source, DataBaseSalMali. This report should follow them, so that its label captions agree with the rest of the application for the active fiscal year.

Right now the designer code sets CurrentNamingControlDataBase to NamingControlDataBase.Persian on both lblCode and lblSharh. Other forms that are moving alongside this one currently use None, Nothing or DataBaseLocal, and they are all being set to DataBaseSalMali. My guess is that this property chooses where a label looks up its caption. If so, this report is reading from a different source than the forms it sits next to, and names kept for the fiscal year would not show up here.

I could change the default inside the label control itself. That would silently affect every label in the project, though, including ones that rely on Persian on purpose. So I will set the value explicitly on these two labels in the designer code, the same way the sibling forms do it. Their anchor, location, name and NameField stay as they are.

NameField is an empty string on both labels. I still need to check how the lookup treats an empty field when the source is DataBaseSalMali, so that the caption doesn't end up blank. To test this, I would open the report against a fiscal-year database and confirm that both labels show the expected captions and keep their layout.